The survivor team member of the Teams enum is now named Survivors, but SinglePlayerCharacterHandler still compares against the old member name, so the project no longer builds. The single-player character picker must keep behaving as before. Choosing a survivor should still lead on to the flashlight step, and the section title and random preview should still say and show the survivor versions.

SinglePlayerCharacterHandler checks Team == Teams.Survivor in three places. The first, on selection, clears the single-player character and pushes the flashlight gallery. The second, GetSectionTitle, picks "Select Survivor" over "Select Monster". The third, GetSelectedModel, loads the RandomSurvivorPreview prefab when the index is zero or below. The team member is now Survivors, so each of these stops compiling. I only need to point them at the new name. No logic changes, and the ternaries keep their branches. Keeping an alias for the old name would leave two spellings in use, so I'm changing every reference directly.

The same edit is needed in the lobby handlers, the skin handlers, StageScript, InteractionHud and PlayerProgressManager. StageScript also needs the renamed BaseStageState and MainMenuStartPanels members. One thing needs a closer look. The skin handler builds its saved-preference key from Teams.Survivors.ToString(), so that key's text changes, and survivor skins saved under the old key may no longer be found. A test should check that picking a survivor here still opens the flashlight list and shows the survivor title and preview.